When an item has no shop promotion URL, the fallback shop link is built from the seller's nick, but GoShop cannot read the nick in the form it receives. Chinese nicks especially fail to resolve, so visitors cannot reach the seller's shop. The link should carry the nick the way GoShop reads it.

Right now, when `shop_click_url` comes back empty, the code builds "/GoShop.aspx?nick=" plus `HttpUtility.UrlEncode(nick_mj)`. It then wraps the whole string in `Utility.EncodingString`. GoShop reads its nick parameter as Base64 through the project's own encoding, not as a URL-encoded string. A URL-encoded nick therefore decodes to garbage there, and the shop lookup misses. The fix is to encode the nick with `Utility.EncodingString` as well, so that both layers use one scheme. Decoding the outer layer then yields a GoShop URL whose nick GoShop can decode.

One edge case matters. Base64 output can contain '+', and the library's encoder appears to escape it as "%2B", judging by the "~~~" example. So the inner value is probably already safe inside a query string. A test should pin down the round trip with a Chinese nick: decoding the outer link gives "/GoShop.aspx?nick=…", and decoding the nick value gives the original seller name back. GoShop itself still needs a look to confirm it decodes with `Utility.DecodingString`.